The text export of the sample data shipment report drops the first data row, so the downloaded file is always missing one dealer's figures. The export should include every row the report returns, the first one too, so the file matches what the page shows.

Right now the row loop in the text export of SampleDataShip keeps a Count flag. On the first DataRow it only sets the flag to 1 and writes nothing. Every later row gets its columns written. A comment even says the first data row is skipped and never written to the file. It was probably meant to skip a header, but the rows come from a DataTable filled by SP_SampleDataShipment, so they hold data only and the first one is a real record. I'll drop the counter and the branch and write every row. I won't offset the loop index, since nothing in the table needs skipping.

The test in Part249Tests currently asserts only on "249 Dealer B", and its comment describes the skip as expected. I'll change that comment and add a matching assertion for "249 Dealer A" with 3 and 24. That pins the fact that the row that used to be dropped now appears in the export, next to Dealer B.